Today a second advance (預支款) outlay can be paid while the fund from an earlier advance is still open, which leaves two open funds at once. Paying another advance should be refused with a clear message until the open fund is closed, and the outlay should stay unpaid.

When an outlay of type 3 is paid, SqliteFunc.SetOutlayPayForSubsits opens a subsistmain fund, with state 0 for open, for the advance's amount. Nothing in the pay path probably checks whether another fund is already open. So a second advance such as 瓦斯費 would get its own fund beside the open 電費 one. I want OutlaySetPay to refuse this with "尚未關閉預支款前不可再建立!!" and not set pay. I still need to look at whether the check belongs in the page handler or in the SQLite helper. Putting it before the pay flag is written means a refusal leaves no half-done state, with no fund row and pay still 0.

The test extends the existing advance case. While the first fund is open, it pays a second type-3 outlay through OutlaySetPay and expects that alert. It also pins that pay on the second outlay stays 0. The existing rule that a paid advance cannot be cancelled stays asserted after it.